Two switch statements that turn an agent's logout reason code into the XML logout reason text use bare numbers as case labels (0 through 6, with 1 last). Nothing ties them to the logout reason definitions used elsewhere in the application, so a reader has to guess which number means "manual", "forced", "shutdown" and so on. If the reason codes are ever renumbered, these switches would silently emit the wrong text. Both switches should express each case in terms of the shared logout reason definitions, while producing exactly the same XML output as today.

Today both switches over `logoutReason` match literal byte values. Zero writes `c_strLogoutNotOut`, 2 writes `c_strLogoutManual`, 3 `c_strLogoutForced`, 4 `c_strLogoutAuto`, 5 `c_strShutdown`, 6 `c_strSSUnconfig`, and 1, listed last, writes `c_strLogoutErr`. Any other value goes to the default branch. In the first switch the comment says unknown codes are logged and mapped to ErrorRecovery. The mapping works, but its meaning depends on the numbers staying in step with the `GlobalData.ccrsAgtLogoutReason` enumeration, and nothing in the code enforces that.

I want each label to name its enum member: `enLogoutNotOut`, `enLogoutManual`, `enLogoutForced`, `enLogoutAuto`, `enLogoutShutdown`, `enLogoutUnconfigSkset` and `enLogoutErr`. Each is cast to byte so the switch still runs on the same `logoutReason` variable. I considered changing the switch to run on the enum itself by casting `logoutReason` once. That would also work, but it touches the declaration or read of the value and the default branch. Casting each label keeps the variable type and the default handling exactly as they are, and the enum values are constant expressions, so they remain legal case labels. The compiler also rejects duplicate labels, so two members sharing a value would fail the build and not slip by.

The key check is that the enum values really are 0 for NotOut, 1 for Err, 2 Manual, 3 Forced, 4 Auto, 5 Shutdown and 6 UnconfigSkset. I still need to confirm that against the definition in GlobalData. If any member differs, this change would alter the output and not just rename labels. The underlying type of the enum must also fit in a byte for the casts to make sense. I keep the existing order, with the error case last, because order does not matter in a C# switch and keeping it makes review easier. Both switches need the identical treatment so they cannot drift from each other.

A test should feed each value 0 through 6 through both code paths and assert the exact logout reason text in the XML. It should also feed an out-of-range value such as 7 or 255 to pin the default behaviour, so the output is shown to be unchanged.